The bone size and bone length trackbars in the animation designer do not track fractional values well. The value is truncated to a whole number before the trackbar is set, so the slider can drift from the real value. The sliders should reflect the actual bone size and length.

Right now, when the bone size or bone length changes, the code compares `value` with the trackbar's `Value`. If they differ, it calls `My3DUtil.SetTrackBarValue((int)value, …)` for `trackBarBoneSize` or `trackBarBoneLength`. The `(int)` cast truncates the value, so anything fractional is lost. If `value` carries a fraction, the trackbar probably ends up holding the truncated number. The inequality check would then stay true on every later pass, and the setter would keep firing without the slider ever matching.

I want the conversion handled in one place, so I'll pass `value` through unchanged and let `SetTrackBarValue` map it onto the trackbar. That probably means widening its parameter to a floating type and rounding or scaling inside it. I still need to check what that helper does today and update its other callers to match. A test should set a fractional bone size and length, then confirm the slider gets the expected position. It should also confirm a second update with the same value does not set the slider again, and that values outside the trackbar's range are clamped.